When the test run finishes, the test process sometimes does not exit and hangs. The UI runs on a background STA thread, and Mono can get stuck if it has to abort that thread in the middle of drawing. The form should be closed cleanly at process exit, without being asked to save, so that test runs end reliably.

Right now, when there is no live `Principal` form, the code creates a local `Thread` that runs `Bucle`. It marks the thread as background, sets it to STA and starts it. `Bucle` then calls `Application.Run` on the new form. Nothing closes that form when the process ends, so Mono has to tear the thread down itself. If that happens during a paint, the exit hangs. I want to hook `AppDomain.CurrentDomain.ProcessExit` and shut the message loop down myself. To do that I need to keep the thread in a module-level `Hilo` so I can join it later. I should register the handler only once, the first time `Hilo` is still Nothing, so that re-creating the form does not add the same handler twice.

In the handler, if `Principal` is already disposed there is nothing to do. Otherwise I `BeginInvoke` onto the UI thread to set `complementos.Guardamos` to "no guardar", so no save prompt blocks the close, and then call `Application.Exit`. After that I wait up to 10000 ms on `Hilo.Join`, so a stuck loop cannot hang the exit forever. I still need to check whether `Principal` can be Nothing at exit time. A useful test is one where the suite finishes and the process exits without leaving the form open.